The DynamicGrass class carries some dead weight that makes it harder to read. There is an unused field, a local scale factor that is always 1, and redundant float casts in the trig helpers. Tidy these up without changing how the grass looks or behaves.

DynamicGrass declares a private field offyy that is initialised to zero. Within this file it is probably never read, though I should confirm that with a quick search before deleting it. Draw sets a local Openscale to 1 and multiplies bit.pos by it, which does nothing. fCos and fSin cast their argument to float even though it is already a float. Math.Cos and Math.Sin take a double anyway, so the cast only adds noise. The outer cast back to float is still needed and stays.

Dropping the field, the local and the inner casts changes no behaviour. pos2 still becomes pos plus bit.pos, and the trig helpers return the same values. I am not making Openscale a real parameter, because nothing asks for scaling and a knob nobody uses is more dead code. There is no logic to test. Checking that the grass renders the same before and after is enough.